The default "SymbolTree" CVTreeStructure for CircuitDesign is still looked up and created with the old table-based network calls. Everywhere else, documents are now addressed by database and collection, with a database name that depends on the user's domain. This code should do the same. The default tree must be found, or created once, in the CircuitDesign database for the current domain, in the CVTreeStructure collection.

Today the check calls NetObjGetter.FindOneDocument with Tables.CVTreeStructure, the id "SymbolTree" and the app name. CreateDefaultCVTS builds a NetMessage that carries the app name and a NetQuery for Operations.Create. It fills the query through NetObjAdder.AddCreateLargeDoc with the literal collection "CVTreeStructure" and an empty parent. The messaging layer has moved to addressing documents by database and collection. NetMessage now takes only the user. The database comes from DatabaseNames.GetName over AccessConfiguration.Domain and the app name. Reads go through FindDocument(db, collection, id), and queries are built by NetQueryCreator. The sibling callers for symbol folders, part numbers and the WirePro import already work this way, so this code has to follow or it stops compiling and reads from the wrong place.

I compute the database name the same way, from the domain and Apps.CircuitDesign, in both the lookup and the create. I use it for both, with CollectionNames.CVTreeStructure rather than a string literal. The query comes from NetQueryCreator.Create with the structure. I am not sure what its final false argument means, so it needs a look in NetQueryCreator before I settle on it. The lookup id and the new tree's Id must both stay "SymbolTree", or every run creates another copy. A test should pin down that a second run finds the tree and creates nothing, and that both calls use the same domain-specific database.